The catalogue tests click product tiles in ways a real user never could. They click straight onto an object, even when something is drawn over it or the results page has not settled yet. So they can pass while the real click fails, or fail for the wrong reason. These tests should click the way a user does, where the tile actually appears on screen. Clicking a found or paged product must reliably open its details, or the VIP request for non-members.

Right now the search test and the paging test call UIPointer.Click on the first entry of HomeSteps.ProductItems. They do this as soon as the listed product names match. I think that method delivers the click to the object directly, so it never checks what is really under the pointer. I want to switch these to Person.Click, which probably clicks at the tile's screen position the way a user would. That brings out two things. First, in the search test, the names update before the page has finished showing, so I wait program.Frames(30) before clicking. Second, each tile's picture, contentImage under MaskImage, is 224 px, larger than its 120×120 cell. It shows through the mask, which clips its clicks, so it covers no button of its own or of a neighbouring tile.

I fix that at setup, not in the tests, by turning raycastTarget off on that RawImage in both the ShowSingleProduct and SingleProductScanImagePanel tile prefabs. The tests should pin down two things: in the search test a click on the first searched product shows SingleDetailItem, and in the paging test a click on the first tile of page 2 shows VipRequestPanel for non-members and the details for members.